EmployeeScrollerPresenter has to read the player's employees. The player's data is reached through PlayerManager.Player. Playerdata exposes only Nickname today, so that presenter code cannot compile or run against the game. The player's employee collection needs to be readable from Playerdata.

Playerdata is a thin wrapper. Its class pointer is looked up under that name in De.Scenes.dll, and it currently exposes only Nickname, which calls the native get_Nickname by name. EmployeeScrollerPresenter walks PlayerManager.Player down to the player's employees to build its card models. Nothing on Playerdata gives that collection, so I need an Employees getter. It should return UniRx.ReactiveCollection<Employee> and resolve get_Employees by name, matching the type string "UniRx.ReactiveCollection<Employee>".

I use the NativeMember.Object helper rather than the hand-written GetIl2CppMethod call that Nickname uses. It already handles wrapping an object return, and it is the style the sibling parts use. The header comment should also name PlayerManager.Player as a source. The open risk is the exact generic type name the runtime reports; if it differs, the lookup fails at runtime, so I still need to check that name. A test should confirm that Employees resolves on a live Playerdata and returns a non-null collection with the same count as the game's list.